The phone database forms leave things open. Each time a form connects, it creates a new connection without closing the previous one, and the form never closes its connection when disposed. The readers that fill the product, version and organization lists stay open after use, which can get in the way of later queries on the same connection. If connecting fails, the user sees a message but the form carries on with a connection that is not open. Connections and readers should be released when done, and a failed connection should stop the form from going on.

The connect routine assigns a fresh OleDbConnection built from the phone.udl beside the executable to global_connect and opens it. If global_connect already holds an open connection, that connection is simply dropped. On failure the catch shows ex.Message and returns normally, so the caller goes on to build OleDbCommands against a connection that never opened. In the loading code, three ExecuteReader calls feed DS_Product, DS_Version and DS_Organization, and none of the readers is closed. With OleDb, a reader left open on a connection can make the next command on that connection fail, depending on the provider.

I'll close each reader right after it is handed to its binding source, before the combo boxes get DisplayMember, ValueMember and SelectedValue. That relies on the binding source having already read the rows into its own list when DataSource is set. That is probably how it treats a non-list enumerable, but I should confirm the combos still fill. Using DataTables would avoid that question, but it is a bigger change than this leak needs. In the connect routine I'll close any existing global_connect before replacing it, and rethrow after the message. Dispose will also close global_connect when disposing. The other forms have the same connect routine and the same open readers in their tree and grid code, so they get the same treatment.

Because the error is now rethrown, every caller of the connect routine will see the exception. I still need to check that the load and constructor paths handle it sensibly and do not crash the whole application. A test should open and close the form several times and confirm the lists still fill, and point phone.udl at a bad source to confirm the error stops loading.